When a document link URL has non-ASCII characters, such as Polish city names in the query string (for example "Łódź"), the stored link content is corrupted: those characters come out as question marks. Link content should keep the URL exactly as sent, including non-ASCII characters, and the CRC stored alongside it should be computed over those same faithful bytes.

The repository turns a link's URL into the byte content it stores through GetBytesFromUrl. That method calls Encoding.ASCII.GetBytes, which replaces every character outside ASCII with '?'. A URL with Polish letters in its query is therefore stored with lost characters, and the MD5 in CRC is computed over the damaged bytes. The fix is to encode with UTF-8. Plain ASCII URLs encode to the same bytes under UTF-8, so existing ASCII links produce identical content and CRC. Whatever reads Content back should probably decode as UTF-8 too, and that still needs a look.

The existing test, LinkAddedThenUpdatedIsHeldAsLastSent, uses an ASCII-only URL, so it cannot tell the two encodings apart. I'll add "&miasto=Łódź" to the URL and build the expected bytes with Encoding.UTF8. The test still checks the description, the Content bytes, an MD5 of those bytes, UserId and ClientName, and that the add followed by the update leaves exactly one row.